Message status and several other codes are compared against bare numbers scattered across the code. A guest-message view tests `ns.Status == 1` to mean "deleted", while other places write 1 and 0 into the same field. Readers cannot tell what the numbers mean, and the meanings can drift apart between files. The codes should be named once and used consistently, with no change in behaviour.

The message view decides three things from `ns.Status == 1`: whether a "GELÖSCHT - " prefix goes into the formatted text, in both the read-marking branch and the other branch, and whether `pbLoeschen` or `pbWiederherstellen` is visible. The code that sets the value is in another place. Its delete path writes `ns.Status = 1`, and `restoreItem` writes 0. Nothing ties the reader's 1 to the writer's 1, so renumbering one side would quietly break the buttons. I'll use the shared `Constants.STATUS_GELOESCHT` here, with `Constants.STATUS_GUELTIG` on the writer side. That way both sides read from one definition. It keeps the int field as it is; moving to an enum would mean touching the struct and its persistence. The same cleanup covers the mailing-rule kinds 1 and 2 and the cash account 8000 elsewhere.

The constants must keep exactly the old values, so stored data still reads the same: deleted is 1, valid is 0. The check stays an equality against the deleted value, so any other stored status still shows the delete button. A test should pin that a message with status 1 gets the prefix and the restore button, and that a status-0 message gets neither.